If an update fails and the user starts it again, the Retry button is still on screen. Pressing Retry while the download is running refreshes the catalog, and that wipes out the running job's state. The status changes, and Play can become enabled before the new version is installed. When the catalog cannot be reached, the error path also re-enables Play for whatever executable is already on disk. An update or install in progress should keep its status and buttons until it finishes, whether the catalog answers or not. Play should come back only once the update is actually in place.

The catalog refresh in MainWindow calls ApplyCatalog and then always calls ShowSelectedAsync(installIfNeeded: false). The comment there says presenting the selection clears the busy state, through Ready or the idle branch. If the refresh fails, the catch block keeps the listed catalog and enables Play when the game is ready or when any executable exists in the install folder. Both paths assume nothing else is running. Retry stays visible after a failed update, and pressing it probably starts a quiet refresh. A click during a second update attempt therefore lands in the middle of a job. Play then lights up for the old build while files are still being replaced.

The fix goes where the refresh ends. When the refresh is quiet and _busy is set, a job began before the refresh finished and owns the screen. The success path then skips ShowSelectedAsync, and the catch returns early. Loud refreshes keep presenting as before, since the user asked to see the result. I prefer this to hiding Retry when a job starts, or to blocking refreshes while busy. The catalog data still updates through ApplyCatalog and the launcher-outdated flag. Only the presentation is held back, and the finished job presents the selection itself. The announce step after presenting stays as it is; a quiet refresh probably does not announce anyway, but that needs a check.

For the test, I want the update driven through the window in both cases: the plain pck update and the runtime change that replaces the whole folder. The second case currently goes through TestEnv.Install and never touches the window. To force a first failure, I rename the server's builds folder so Retry appears, then put it back. Next I press Play, and press Retry during the download. For the first update I also delete manifest.json, so the refresh takes the catch path. The second update keeps the catalog up, which covers the success path.

The assertion hooks PropertyChanged on the Play button. It records any moment where IsEnabled turns true while UpdateClient.GameReady is still false for the target version. After the status reads the completion message, that flag must be false. The existing checks stay: the pck contents after the first update, and whether logs/kept.txt survives after each update.